In the mercenary window, choosing a soul in the mercenary-soul list does not show anything on the detail panel, so players cannot see how many of that soul they own against how many a combine needs. The selected soul should show there, and combining should work from it.

In the event system's registration block, 1141 shows the soul list through HKMercenHunListManager. Nothing is registered for HKEvent.ON_OPEN_MERCENMAIN_RIGHTVIEW (1206), which is the event that carries the selected soul. So a selection reaches no one, and the detail panel never learns which soul is current. The detail component is going to get ShowMercenHunDetail, which stores a MercenHunItemModel and puts its name and the current/needed counts on a label. Its combine button uses that stored model.

I am putting a one-line handler next to the other mercenary registrations. It fetches the MercenWindow through HKUIManager.GetWindow with false, takes HKMercenWindowManager.detailInfo, and passes the payload cast to MercenHunItemModel. That follows the lambda style of the nearby 1070 and 1141 entries, so I am not adding a separate named method. The handler assumes the mercenary window exists when 1206 fires. That is probably true, since only its soul list raises the event, but I still need to check whether GetWindow can return null in that case. A test should fire 1206 with a model while the window is open and check that the label shows the model's name and its currNum/needNum counts.